The test harness can only launch the main FairyScroll.exe from the build folder, with no command-line arguments. That leaves the stage editor sample under examples/ untested end to end. I want tests that run the editor the way a user does: started from examples/ as its working folder, given a stage number as an argument, and driven by an input script. The aim is to catch regressions in picking, reloading and zooming.

Right now ProgramRun always starts mono on FairyScroll.exe, taken from BuildDir, with no arguments. Its working directory is Dir, a fresh temp folder. Start builds that path inline. To run the editor I need the executable to be a per-instance value. I also need the working folder to be examples/ itself, because the editor probably loads stage and texture assets relative to it. So I'll keep the default constructor as it is, with the game exe and a temp Dir. Then I'll add a private constructor that points Dir at examples/ and Exe at examples' bin/Debug/net48/EditorPart.exe, and expose it through a static factory named for what it runs. That's simpler than subclassing or adding flags to Start.

Start needs an optional arguments string, defaulting to empty, appended after the quoted exe. Existing callers then keep their behaviour, and the editor test can pass "0" for stage zero. One edge case: the examples path is reached by walking up four levels from BuildDir, so the layout has to hold. Another: the editor runs in the shared examples folder rather than a throwaway temp one, so any files it writes there persist between runs. The test should check the picked targets in order, that the camera-followed draw position stays stable across a reload, that the zoom scale changes, and that the process terminates cleanly.